The property editor falls short in several ways. When a value changes through undo, redo or the stage, the editor keeps showing the old value until the object is chosen again. A text font property only gets a generic Edit button, so its size, style and so on can't be set in place. Enums that give one value two names show duplicate entries, and can show or hide rows wrongly. A library drop-down fails while its owner can't list names yet. The editor should always reflect the object's current state and edit fonts directly, with undo working.

Today the editor refreshes itself in only one place. Apply records the old value with UndoHistory.ChangeProperty, writes the value, announces it through GlobalChange.ChangeValue, and then calls Reload only if the target is MyObject. Any other path that changes the shown object goes unnoticed: undo, redo, or a drag on the stage. Yet those paths are exactly what GlobalChange announces. So I will have the editor subscribe to GlobalChange.OnValueChanged in its constructor and reload whenever the announced item is MyObject. Apply then stops calling Reload itself, because its own announcement reloads once anyway. The handler is on a static event, so Dispose has to unsubscribe, or closed editors will linger and keep reloading.

Fonts are the next gap. A TextFont property falls through to the custom Edit button. I want one row per [Editable] readable and writable property of the font, each shown inline. The catch is undo. If I set a font part directly on the font, UndoHistory only sees the owner's font property as unchanged, and nothing is announced for the owner. So a change to a font part should copy the font with Copy, set the part on the copy, and write the whole copy through the normal Apply on the owner. The old font object is then what undo restores. Whether Copy is deep enough that the copy shares no mutable state with the original still needs a look.

To do this without duplicating every input branch, I will generalise AddProperty. It will take a reader, a writer and a visibility test instead of reaching for Info.GetValue, Apply and the attribute directly. The plain overload wraps Target and Info in these. The font branch recurses with readers that go through the current font and a writer that does the copy-and-replace. For the same reason, the per-row list of EditableAttribute becomes a list of visibility functions. IsShown becomes a static method taking the owner explicitly. That way a font part's Requires and RequiresValue are checked against the font, combined with the outer row's own visibility. The library-item Edit row simply gets a function that is always true.

Enums with aliases, such as Wait = Default, break three things. Enum.GetNames lists both names, so the drop-down shows duplicates. ToString may return either name, so the loader can pick a choice that does not match. RequiresValue compares ToString text, so a condition like "!None" can misfire when the value's text is an alias. The fix is to list public static fields in declaration order, keeping only the first name per value. The value is shown as the first declared name. For enums, RequiresValue is compared by parsing the wanted name and comparing values, guarded by Enum.IsDefined so an unknown name simply does not match. Non-enum values keep the text comparison.

OnCustomChoice can answer null while its owner's host isn't wired yet, probably when a tab shows its object before the main window attaches it. The loader then iterates over null. Treating null as an empty list leaves just "None" in the drop-down, and the next reload fills it in.

Tests should cover several things. An undo of a property change updates the shown row without reselecting. Disposing the editor stops further reloads. Changing a font part through its row replaces the owner's font with a new object, and undo brings back the original instance. An aliased enum lists each value once and selects the first name. A drawing layer's rows hide and show correctly as FillType and BorderType change, since those now carry RequiresValue conditions like "!None" and "Gradient". Finally, a null answer from OnCustomChoice produces a drop-down with only "None".